The calls that queue the slave animation job and abort the current animation depend on the callee's parameter names. These names are probably no longer stable, so the calls can break the build. They should compile however the parameters are named, and behaviour must not change.

When the master animation exists, the code queues a `SlaveAnimationJob` on the `AgentModule`. It passes the master config's name, the `AnimationController` and `_onDone`. It then passes three more arguments by name: `autoReplacePlayback` false, `targetPosition` one forward step from `transform.position`, and `allowTransition` true. Named arguments tie this call site to the constructor's exact parameter names, so renaming any of them probably breaks compilation here. The sibling file's `AbortCurrentAnimation(finalOrientation: 0f)` has the same exposure.

I'll pass these arguments by position instead of chasing whatever the names are now. Positional calls stay independent of naming, but they must match the declared order. I still need to confirm that the constructor's fourth, fifth and sixth parameters really are the bool, the position and the bool, in that order. The two bools are the main risk: if they are swapped, the call compiles but the job silently misbehaves. I also need to check that `AbortCurrentAnimation`'s first parameter is the orientation float.

A test should pin down that the slave job does not auto-replace playback. It should also check that the job targets one unit along `transform.forward` from the object and allows the transition.